The persister classes for our ELMEVIO data entities each keep a boolean that records whether the publisher scope was entered. The finally block reads it to decide whether to leave the scope. Each file names this boolean differently: flag, _publisherWouldLikeMoreInformation, enterPublisherScope, inPublisherScope, __leaveScopeId. Some of these names are opaque and some are misleading. Readers have to trace the code to learn what the boolean means. I want one descriptive name used across these persisters, with no change in behaviour, so the enter/leave pairing is obvious when reviewing them.

In validateDataSource here, a bool called flag is set to false before the try. It then takes the return value of ManagedSessionState.EnterPublisherScope("class:__Persister__.validateDataSource", 90, "Fabrikam Labs"). In the finally block, after the exit trace is written, the scope is left only if flag is true. The comments already explain this. The name flag says nothing, and it sits next to flag2 and flag3, which mean other things, so it is easy to mix them up. Other persisters have the same problem in different forms. __leaveScopeId and _publisherWouldLikeMoreInformation read like an id or a request, not a record of success. enterPublisherScope reads like a call.

I'll rename the variable to publisherScopeEntered here and in the other persisters. That name states exactly what the finally check depends on. In one file I'll use inPublisherScope instead, where the variable shares a declaration with returnValue. I'm renaming only this one variable. flag2 and flag3 also deserve better names, but renaming them would widen the change beyond the scope-guard pattern, so I'll leave them.

This is a pure rename. The variable still starts at false before the try. It is still assigned only from EnterPublisherScope, and it still guards the leave in finally. The scope name, the number 90 and the publisher string stay identical in both calls. I must update every occurrence: the declaration, the assignment and the if in finally. A missed occurrence would fail to compile, so a clean build is the main check. Existing tests that run validation and mapping should still pass, and a test that forces an exception should still leave the scopes balanced.